Each specification's Load method builds its array of RuleDescription entries under a different local name: validators, strings, ruleProbs. Some of these names mislead. For example, "validators" reads like the per-field validators, and "strings" is not even strings. Anyone comparing specifications has to work out each time that these are the same thing. The array should have one accurate name in every specification, while behaviour stays exactly as it is.

In this specification the array of Validation_Rules.RuleDescription built near the end of Load is called validators, and it is passed to RuleEngine.Compile once IsLoaded is set. The name clashes with the comment in another specification that contrasts these cross-record rules with the per-field validators. Other specifications call the same array strings or ruleProbs, and one also has an unclear reterm for its return item object. I am settling on rules because every array holds RuleDescription objects, each with an Expression, a Target and a Code, and because Compile turns those expressions into rules.

This is a rename only. The array contents, the point where Compile is called and what it is passed stay the same. The only thing that must change alongside the declaration is the Compile call site. I should search Load for any other use of validators so nothing is left pointing at the old name. No new test is needed: a successful build plus the existing load and validation tests are enough to confirm the rules still compile.